A few explanatory comments in the tic-tac-toe win-checking code run past the line width used by the rest of the file. They explain how offset, run_length and BoardCondition behave during the scans. They should be rewrapped to fit that width so the code reads cleanly in narrow editors and side-by-side review. Their wording and meaning stay the same, and no behaviour changes.

The win check reads the clicked button's column and row from the Grid. It then scans four directions using the shared counters offset and run_length, both starting at 1. Three comments sit around this logic. One explains that each scan resets the shared counters to 1. One explains why the check is run_length == BoardCondition rather than >=. One notes that offset and run_length are not reset when the last diagonal's backward walk leaves the board. Each of these comments has a line that is noticeably longer than the surrounding code and its neighbouring comments.

I will only reflow those comment lines, moving a trailing word or phrase onto the next comment line. The text and meaning stay exactly as they are. I'm deliberately not rewording the comments or touching the scan logic, even though the shared-counter design is clumsy. This is a formatting change and should stay reviewable at a glance. Nothing else depends on comment text. The test is simply that the program builds and the existing win detection behaves as before.